When a client connects to a host, nothing in the chat tells anyone that a player has joined. The host console should show a notice like "*** Kliens csatlakozott." with the joining player's name, so people know who has entered the session.

Right now the client's connect routine sends one packet that carries the player's name and version, and nothing more. Nothing in the chat marks the arrival. I'll have the client send a second packet right after it: an ordinary chat message of the form "*** " + name + " csatlakozott.". The host could build the notice itself from the name in the first packet. Sending it as plain chat reuses the existing chat path instead, so it probably gets relayed and displayed like any other line, and the host needs no special handling.

The extra line affects existing tests. In the version-mismatch test, the join notice can arrive after the host's version warning. Checking only the last console line could then miss "A host verziója:35,a te verziód: 34", so I'll widen that check to the last five lines. I won't pin the order of the two lines. The chat test should assert that "*** Kliens csatlakozott." appears in the host's last five lines.